Under Mono, the print preview window for the class programme misbehaves. After the settings change or a page setup, the preview does not redraw the pages. Printing after a preview does not produce the expected output. Closing the window with Çıkış leaves the window that opened it disabled, so the user is stuck. The preview should refresh when its document is set, printing should work after previewing, and closing by either Çıkış or the close box should return control to the opener.

Form10 sets PrintPreviewControl1.Document to PrintDocument1 in two places: after setting anti-aliasing, and after a successful page setup dialog. On Windows that is enough to re-render. Mono's Document setter does not lay the pages out again, so the preview stays stale. I will call InvalidatePreview right after each assignment. That forces a repaint on both runtimes and costs nothing on Windows.

For printing, Mono's preview control probably leaves its own preview controller attached to PrintDocument1. A later Print() then goes through that controller and not to the printer. Before both Print() calls, the one behind the PrintDialog OK and the direct one, I will assign a fresh Printing.StandardPrintController. I reset Toplam, SiraTut and SayfaNo as today, so the page counting starts over.

Label7_Click calls Me.Dispose(). Under Mono, disposing a modal dialog before it has closed leaves its owner disabled. I will make Label7 call Close instead. Then I will handle FormClosed to call Dispose, so both Çıkış and the close box dispose the form and the next opening starts fresh. The same pattern applies to Form2, Form3, Form4, Form6, Form7 and Form8. Form6, Form7 and Form8 currently wire Label7_Click to MyBase.FormClosed as well. They need a separate FormClosed handler, so that Close is not called again from inside the closing event.

Tests should check that the preview has pages after opening and that the dialog really closes. They should also check that no Form10 stays in Application.OpenForms once it is closed, and that printing after a preview still goes through.